The orbit camera does nothing. Its LateUpdate is empty, so the view never follows or circles the car, and dragging the mouse has no effect. The camera should stay at a set distance from the target car, always facing it. Mouse movement should turn it around the car and tilt it up and down, without the tilt passing the configured pitch limits.

CameraOrbitEx already has the fields an orbit camera needs: target_Car, distance, xSpeed and ySpeed, the x and y angles, and the pitch limits yMinLi and yMaxLi (yMaxLi is 85). It also has a ClampAngle helper. But LateUpdate has no body, so none of these fields are ever used. I will fill it in as a standard mouse orbit. Mouse X, scaled by xSpeed and Time.deltaTime, adds to the yaw x. Mouse Y is subtracted from the pitch y, so pushing the mouse up tilts the view up. Then y goes through ClampAngle against yMinLi and yMaxLi.

Next I build a single Quaternion.Euler(y, x, 0). The camera takes that as its rotation, and its position is the rotation applied to (0, 0, -distance), offset from target_Car.position. Because the camera sits behind the car along its own forward axis, it always faces the car, and I don't need a separate LookAt call. Doing this in LateUpdate means the car has already moved for the frame. I guard against target_Car being null so the script can run before a target is assigned. A test should check that the camera stays exactly distance from the car and that the pitch never goes past the limits.